The scene dump lists only buttons and colliders that are on screen. Animated sprites with no collider are left out: the gymnast, her spin, whatever the new floor, rhythmic and uneven-bar scenes animate. So nobody can see which clip is playing or where it is. The dump should also report each visible, animating, collider-less sprite: its current animation and its position on screen and in the world.

The dump loop in Program skips objects that are off screen, have zero scale, or have a disabled renderer. For each object that remains, it prints a button line (control state, toggle state) or a collider line. Objects without a collider get a line only if they are buttons, so a PackedSprite that is merely playing a clip stays invisible in the output. That matters now that Floor, Rhythmic and UnEven Bar are registered: their gymnasts are driven by animation, and checking them means knowing which clip runs and where.

I'll add a sprite line after the visibility filter. It fires when the object has a PackedSprite whose CurAnimIndex is 0 or more (so GetCurAnim is safe to call) and has no Collider. Sprites that do have a collider still go through the existing button or collider lines, so they are not listed twice. The line gives the screen point as integers, plus the world x and y to two decimals, because the camera follow moves the screen position. A test should pin down that an animating sprite without a collider prints its clip name, and that a sprite whose CurAnimIndex is negative prints nothing.